Shadowsocks share links fail to import when the user-info part of the URI is not plain standard Base64. Links that use URL-safe Base64 (with '-' and '_') throw during decoding. So do links that carry "method:password" in clear, percent-encoded form, as SIP002 allows for AEAD-2022 ciphers. These formats are common in the wild, and users see an import error instead of a working outbound. Both the regular outbound config and the sing-box outbound config should accept standard Base64, URL-safe Base64 and plain percent-encoded user info, and produce the same method and password.

Right now ResolveOutboundConfigSetting and ResolveSingBoxOutBoundConfig each have the same block. It runs HttpUtility.UrlDecode on _uri.UserInfo, pads to a multiple of four with '=', calls Convert.FromBase64String, and splits the UTF-8 result on ':'. That path only works for standard Base64. A '-' or '_' makes Convert.FromBase64String throw. A clear-text "method:password" also ends up in the Base64 decoder, because nothing checks for it. UrlDecode brings its own catch: it turns '+' into a space, which corrupts any standard Base64 that contains '+'.

I'll pull the decoding into one private static helper, DecodeUserInfo, so the two methods can't drift apart. It first unescapes with Uri.UnescapeDataString, which leaves '+' alone. If the result already contains ':', it is the plain form, and I return it unchanged. Base64 output never contains ':', so that test is a clean way to tell the two apart. Otherwise I map '-' to '+' and '_' to '/', keep the existing padding logic, and decode. Both callers then just split the helper's result on ':' and index parts 0 and 1 as they do today. I'm choosing to detect the format over try/catch fallbacks because a catch would hide genuinely malformed input and make the intent hard to read.

Some edge cases stay as they are. A password that itself contains ':' still gets cut by Split(":"), and a payload that decodes without a colon still fails when userInfoParts[1] is read. Tests should check that the same credentials come out of standard Base64, unpadded URL-safe Base64, Base64 containing '+', and a percent-encoded plain "2022-blake3-aes-256-gcm:…" form, for both resolve methods. It's probably worth checking whether other protocol formats copy the old decoding pattern too.